REST requests fail when a JSON payload leaves out a collection field or sends it as null. This happens, for example, when an invoice detail line has no sub-discounts, sub-surcharges, coded items or retentions/perceptions. Deserialization should treat a missing or null collection as "nothing to load" and leave the wrapped SDT's collection untouched. Today the whole request errors out. The same pattern affects many REST interface wrappers across the project.

Today each collection property setter on the REST interface wrappers calls value.LoadCollection on the wrapped sdt's collection, for example sdt.gxTpr_Detcoditems, gxTpr_Detsubdescuentos, gxTpr_Detsubrecargos and gxTpr_Detretencperceps. When a client omits the field or sends null, the serializer probably invokes the setter with a null value, or leaves it unset. In the null case the call dereferences null and throws, so one absent optional list breaks the whole request. The setters are meant to fill the line's existing collection rather than replace it, so null should simply mean there is nothing to add.

The smallest fix that keeps that "load into existing" contract is a null check before LoadCollection. I don't want to assign a new empty collection or clear the existing one, because that would change semantics for partial payloads. The same unguarded setter appears in many other wrappers (Aregs, Tipos, Reportes, Mediopago, Montos and more), so I'll apply the identical guard everywhere for consistency. Tests should cover three cases: a detail JSON with the collection omitted, one with it set to null, and one with a populated array. They should check that no exception is raised, that the null and omitted cases leave the SDT collection as it was, and that the populated case still loads its items.